The host can run the demo battle and the wave stages, but it has no way to play the arena (PVP). Running it with the stage set to pvp should play the arena fight, print its steps with timestamps, report how it ended, and exit with failure if it never finishes.

Today the host's stage dispatch handles the wave scene and then looks the name up with BattleScene.HasStage. Since "pvp" is not a stage in the stage data, it would fall into the "not in the stage data" message. The arena needs its own scene, built the way the wave branch builds its own. So I will add a branch before the HasStage check, not an entry in the stage data. The branch builds PvpScene, plays it with a 60-second limit, and logs each line with Time.time formatted to two decimals, matching the style of the other branches.

PvpScene.Play returns null when the arena does not end in time. In that case I print "the arena did not end in time" and set exitCode to 1. Otherwise I print the result, so a loss is reported but is not treated as a failure. A test should build the scene, play it, and pin down the order of events: the count-down, a fallen floor, the deaths, and then the won result and its hand-off. The floor fix and the body renames in other files feed that flow.